On a fresh machine, installing an APK whose path contains Chinese characters fails with an exception instead of "安装成功". This happens because the working folder under CommonApplicationData that the install copies into does not exist yet. Such installs should work without any manual setup.

The install code sends one kind of path through a copy step and installs the others as given. The test expects a Chinese-named path to take the copy step, though the sense of `CheackStrContainChinese` is unclear from its name. The copy step builds a GUID-named .apk path under CommonApplicationData. In one overload that is "RentetixLittleHelper", in the other it is "BraneTor". It then calls `File.Copy`. `File.Copy` does not create the target folder, so when the folder is missing its exception reaches the caller. The comments even state that the folder must already exist.

I'll call `Directory.CreateDirectory` on the right subfolder just before building `sp` in each overload. It does nothing when the folder already exists. Creating the folder once at startup would not cover the folder being deleted later. Catching the error and installing the original path would skip the copy the branch exists for. The "must exist" comments go. The test deletes RentetixLittleHelper and then expects "安装成功" for "安装包.apk". The BraneTor overload probably deserves a similar check.